Several identifiers across the game code are misspelled, which makes the code harder to read, search and call correctly. The star counter on the game manager reads as "start picked", the ads manager and character-choose popup expose a misspelled singleton accessor, and the player's move handler and fall-position parameter are misspelled too. These should be corrected everywhere, with behaviour left unchanged.

In the player behaviour, the handler subscribed to InputSystem.MoveAction is named MoveActionRecieve. It is added in the setup method and removed in OnDestroy, so both places must use the new name MoveActionReceive or the unsubscribe will no longer compile against the handler. UpdateFallPosition has a parameter spelled newYPossition. It is only used locally, so renaming it to newYPosition is contained. The star-collect branch increments GameManager.Instance.StartPicked. That is a public field on GameManager, so it becomes StarsPicked at its declaration, in the reset in Awake, in the star-rating logic there, in ScorePopup's score, rating and text code, and in the level test assertion. I am doing straight renames and not adding compatibility aliases, because the project owns every caller.

The same cleanup covers HZAdsManager.Instace, renamed to Instance along with its comment and the calls in GameManager, and CharacterChoosePopup.Instanse and its backing field. StartPicked is marked HideInInspector, but it may still be serialized, so I should check whether any scenes or prefabs store it. Other misspellings such as GirldButton and HUDScren probably need a look, but I will leave them for now. The existing level test should keep passing and still pin down that one collected star makes StarsPicked equal 1.